The test helpers are duplicated across several test classes. One base class has Say for looking up a localized string and another has S, and each does the same lookup. I want one shared helper that every UI test uses, so that string-matching assertions read the same way everywhere and there is one place to maintain.

Right now this file asserts UI text against Say(key), as in the guide context text and the "check_network_first" answer after the server goes away. Say is a protected static on a test base class and calls LocalizationManager.GetInstance().GetString(key). A sibling base class defines S, which does the same lookup through Singleton<LocalizationManager>. The idle tests use S. Unique is also defined locally. Because the duplicates drift apart, readers have to check that Say and S really agree.

I am removing both local definitions and moving to a single Str helper. It probably lives in a common base that all the test fixtures inherit. Renaming S or Say in place would leave one fixture inheriting the wrong one. In this file only the two call sites change, and the assertions stay the same. I still need to check that every fixture reaches the shared base, and that Unique is defined there too. The existing assertions are the test: they should still pass, because each key resolves to the same localized text as before.